When barcodes are generated with an outer carton quantity (20 per box), a box that fills up gets a pack bill (合箱单) and a 箱号条码 barcode. A box that is still partly filled when a row's labels run out only stamps its box number on the barcodes. It gets no pack bill and no box barcode. That leftover box cannot be tracked or printed like the others. Every box, full or partial, should get its pack bill and box barcode.

Right now, in the barcode generation loop, a pack bill is created only when HNumber drops to zero or below, meaning the box is full. The comment says this outright: a box still open when the row's labels run out keeps its number but gets no pack bill. So the leftover labels of a row end up with an HInnerBillNo that has no 箱号条码 behind it. I want the box to close on the row's last label as well. I'll widen the condition to cover three more cases: HQtyOut reaching zero or below after subtracting HQty; i + 1 being the grid row count; and the next grid row's HEntryID2Col value differing from the current HEntryID. I check the next grid row as well as HQtyOut because the labels for a row may stop before its quantity is used up. Guarding i + 1 against the row count keeps the lookahead from going out of range. A box that fills exactly on the last label already meets HNumber <= 0, so it should still get only one pack bill.

The test comment needs rewording, and OuterCartonCodesGroupTheBarCodesIntoBoxes needs updating. With five labels in the fixture, the box barcodes should now be sBox+"1" with 20, sBox+"2" with 5 and sBox+"3" with 20. The test should also check that the partial box sBox+"2" has exactly one row in h_v_Sc_PackUnionBillList, while sBox+"3" still has two.